The HT32 and HT8 view models each carry their own copy of the fault handler that clears the writer, busy-indicator and executing-action flags when a writer action's task throws. Keep this cleanup defined once so both screens recover the same way and cannot drift apart.

Today the HT32 and HT8 view models chain an identical OnlyOnFaulted continuation onto their writer action task. It sets Writer_Manager_Agent.Instance.IsBusy, MainViewModel.mainView.BusyHelper.IsBusy and MenuViewModel.IsExecutingAction to false, then writes "ExecuteAction-->" plus the task's exception to the console. That duplication is the problem: if one copy gains an extra flag and the other does not, a faulted action on that screen leaves the UI stuck as busy.

Both classes probably derive from ConductorViewModelBase, so I will put a protected static method there that takes a Task and does the same work. It can then be passed directly as a method group to ContinueWith. I am keeping TaskContinuationOptions.OnlyOnFaulted at each call site so the success path still clears its own flags. A test should fault the action and check that all three flags end up false and that the exception is logged.